The message dialog's constructor builds its label through two throwaway locals, label2 and label3, before assigning the field. The null check then tests a copy rather than the field it is meant to guard. That makes the code harder to read and maintain. The cleanup should leave behaviour unchanged.

Right now the constructor sets label to null and sizes the window to 400 by 100. It creates a centred java.awt.Label from str and stores it in label2. It copies label2 into label3, assigns label2 to the label field, and then tests label3 for null before adding the label to the centre and building a plain 10-point Dialog font. All three names refer to the same object, so the extra locals add nothing and hide which reference the check is about. I want to assign the new Label straight to the field and test label itself. That keeps the condition tied to what is actually added to the container.

Other classes are getting the same treatment, where single-use locals are folded into the return or call. As the existing comment says, the label is always freshly built, so the branch always runs and nothing observable should change. A test only needs to confirm that the dialog still shows the message centred in the small font.